Some public method parameters in the Base library misspell "milliseconds". Examples are `withMiliseconds` on `ToSql(DateTime, bool)` and `timeoutMilis` on `SendMessage`. The names show up in IntelliSense and XML docs, and they break named-argument calls that use the correct spelling. They should be spelled consistently and correctly.

`ToSql(DateTime source, bool withMiliseconds)` builds a quoted SQL date-time string. When the flag is set it adds a dot and the millisecond value padded to three digits. The logic is fine. The only issue is the parameter name, which is misspelled in the signature, the XML `param` tag, and the ternary that uses it. I'll rename it to `withMilliseconds` in all three places so the documentation still matches the parameter. The descriptive text in the doc comment also says "miliseconds", which probably deserves a look too.

A parameter rename changes no behaviour or binary signature. It does break any caller that passes the argument by name (`withMiliseconds: true`), so I need to search for named-argument uses. The same misspelling pattern appears elsewhere, for example `timeoutMilis` in `SendMessage`, and I'll fix those in the same sweep. No new test is needed beyond confirming that the output with and without the flag is unchanged and that the build compiles.